Reading handwriting-recognition field data goes wrong when a Field element is self-closing. After the field's name attribute is read, the emptiness check and the reads that follow misbehave. A self-closing Field should give its name with empty text and leave the rest of the document intact.

When the Field name attribute exists, the reader moves onto it with MoveToAttribute and takes fieldName from its Value. The code then checks IsEmptyElement and calls Read as if the reader were still on the element, and the comment above says so. That is not how XmlReader behaves. While positioned on an attribute, IsEmptyElement reports false. So a self-closing Field is not recognised as empty, and the read loop probably goes on into the following nodes. It may take a sibling's content as this field's text or drop a later Field.

The smallest fix is to call MoveToElement right after fieldName is captured and before anything looks at IsEmptyElement. The comment needs to describe that. Reading the name with GetAttribute instead would avoid moving off the element at all. But MoveToElement keeps the existing structure and the cursor is back on the element before the checks run. The case with no name attribute does not move the reader, so it stays as it is.

Tests should cover a self-closing Field followed by another Field: the first should have empty text and the second should still be parsed correctly. A Field with text content should also still yield its text.